Numeric values in game data (stage completion values, drop rates, crit, timings, positions) are read using the device's locale. Where the decimal separator is a comma, values like "0.5" parse wrongly or throw, so loading breaks. Parsing must behave the same on every device.

In the stage schedule UI, the loop sums entries of _StageDataNode.m_strComplete into fTemp with a plain float.Parse. That overload uses the current culture. Our data files write decimals with a period. On a device set to a comma-decimal locale, "1.5" is either read with the period as a group separator or rejected with a FormatException. So progress totals come out wrong or the screen throws.

The fix is to pass CultureInfo.InvariantCulture at this call and add the System.Globalization using. I could change the thread's culture globally at startup instead. But that would also change how UI text gets formatted. Passing the culture per call is explicit and local.

The same pattern appears across the table loaders, the MECommand XML readers, MoveScene and the numeric check in XmlGameLoader, so they all need the same treatment. The int.Parse calls probably need a look too. A test should parse "0.5" under a comma-decimal culture and expect 0.5.